The test files' comments still refer to features by numbers such as "Job 30", "Jobs 30, 71", "Job 35" and "jobs 30-35, 28". These numbers come from a work list that a reader of the tests does not have. They tell the reader nothing and can become wrong without anyone noticing. The comments should describe each test by the screen or feature it covers, and the job numbers should go. The same cleanup applies across the test classes: wardrobe, items, guild, draws and share. This way every comment can be understood from the code and data it mentions.

The wardrobe tests use a class comment and a comment over each test to say what the test covers. Each of those comments carries a job tag. The class comment says the wardrobe and its item jobs are "jobs 30-35, 28". The tests open with "Job 30:", "Jobs 30, 71:", "Job 31:", "Job 33:", "Job 28:", "Job 34:", "Job 32:" and "Job 35 (...)". Two of these labels describe a test that does not fit them. The lobby's exchange screen is marked "Job 33", the same number as the suit panel. The training screen is marked "Job 28" inside a wardrobe class. Someone reading the file cannot check these numbers against anything in the repository. The comments already say in plain words what each test does, so the tags add nothing.

My plan is to drop the tags and leave the descriptions as they are. In most comments the tag is only a prefix before a colon, so removing it and capitalising the next word gives a complete sentence. The dye test is the exception. Its tag wraps a parenthetical that explains the data file: data/replies-dye.json, with five red and three green dye balls, no blue, and three dye patterns. I will keep that parenthetical and put the word "Dyeing" in place of "Job 35". Without a subject the sentence would start with a parenthesis and read badly. The class comment becomes "the wardrobe and the item screens from it". It keeps the description of the login data unchanged: the bag's three clothes, the flowers and the love letter, and 30 of 100 cells open.

I considered swapping each number for a short feature name in brackets. I decided against it. The sentences already name the screen and usually the entry point, such as GUIGameMain.OnClickTraining or GUIGameMain.OnClickFashion, so a bracketed name would only repeat them. I also considered moving the tests into classes that match their features, because training and the exchange screen do not really belong to the wardrobe. That is a larger change than a comment cleanup, and it would affect which data file each test loads. I am leaving it for another time.

The same cleanup applies to the other test classes. ShareTests refers to jobs 79 and 80. ItemTests refers to jobs 5, 36 to 41, 46, and the award bag in job 40. GuildTests refers to jobs 74 to 80, 69 and 73. DrawTests refers to jobs 42 to 45 and 47 to 54. Some of those comments use a possessive form, such as "Job 75's search and members". These become "The search and members" and "The rights as a plain member", so the sentence still reads correctly without the tag. In the guild class comment, the job list is removed and the list of features it named stays. After the edits I will search the test project for "Job " and "jobs " to catch any that remain. A bare number such as "message 30047" is a real message id, not a job reference, and it must not be touched.

There are a few places where I have to be careful. Numbers in the prose that are real data must stay exactly as they are. Examples are the page label "2 / 13", "six locked cells", min(batch limit 2, owned 3), the 120 diamonds, and the 100 cost. I must not let the removal of job numbers take any of these with it. I also must not change any code, attribute, or assertion. Only comment text changes, and each test's name and [Fact] stays the same.

Because only comments change, no new test is needed. The existing tests should build and pass exactly as they did before. The one thing worth checking is that the build is clean and that the set of discovered tests stays the same. That would show that no edit accidentally broke a comment delimiter and commented out code.